In PvP, if a BGM is requested while an earlier request is still waiting out its fade, the earlier request can finish afterwards and replace the newer one. The BGM that was asked for last then stays on record only briefly, or not at all, so stopping the BGM can leave it playing. An old BGM ending late can also clear the record of the current one. The most recent request should win, and stopping BGM should stop what is actually playing.

When PlayBgm is asked for a BGM different from the current one, it waits in a coroutine for at least 3 seconds, or twice a longer fade. It then plays the new event and assigns it to bgmAudioEvent. The other branch plays at once and assigns the field directly. Nothing ties a waiting coroutine to the request that started it. If a later call plays immediately during that wait, the older coroutine still resumes and overwrites bgmAudioEvent with its own event. The later BGM keeps playing untracked, so StopBgm no longer reaches it. The end callbacks also null the field unconditionally. An old event that ends after a newer one has started therefore wipes out the reference to the one now playing.

I plan to add a request counter, bgmRequestCount. Each path that plays increments it. The waiting path remembers its number and gives up after the wait if a newer request has arrived. This is simpler than keeping and stopping coroutine handles, and it covers both a newer waiting call and a newer immediate call. In both callbacks, I will clear the field only when it still holds notice.AudioEvent.

The test should cover this sequence: a paused first BGM, a fade request with a fade of 1, a half-step, then an immediate request that is paused as well. After stepping well past the wait, bgmAudioEvent must still be that last event, and StopBgm must actually end it.